HiRes no longer compiles now that the project has its own font-listing namespace and its own screen-rotation helper. The bare names it uses for the font type and for the rotation class no longer resolve as intended. Forms must still get their control fonts scaled for high DPI and still rotate back to portrait, so HiRes needs fixing.

When AjustaADPI finds a TextBox, Label, Button, CheckBox, RadioButton or ComboBox, it builds a new font with the bare name Font, scaled by escala. The project now declares a namespace Font.Drawing. Inside the project, the bare Font probably binds to that namespace before the System.Drawing type, so the font construction fails. MantienePortrait also names ScreenOrientation bare. That class now lives in Global.RtScr, so the short name either doesn't resolve or is ambiguous with another ScreenOrientation. I'll fully qualify both as System.Drawing.Font and RtScr.ScreenOrientation, covering the ScreenMode declaration, its construction and Angle.Normal. I prefer this to renaming the new namespace or adding an import alias, because other code probably refers to those names already, and explicit qualification keeps the fix local to HiRes.

The behaviour must stay the same. Fonts keep their name and style, and only the size is multiplied. MantienePortrait still exits when tengofoco is false and rotates only when the primary screen is wider than tall. Other files that use a bare Font or ScreenOrientation still need a look. A test should check that the project builds, that a Label's font size is scaled by escala, and that nothing rotates without focus.